The sentinel for "no game code" has two different names. This file uses `GameCode.NULL` and other code uses `GameCode.GC_NONE`. Meanwhile the game-definition class is moving into the core namespace as a partial class, so its import here has to follow it. The "local" scores option is unclear next to "world", because it means scores kept in the game on this device. Autoplay levels are bare numbers, with nothing tying each value to the autoplay list texts. I want one consistent unset-code name, clearer score naming and named autoplay levels, without changing how options are built or validated.

Right now this file imports `GenClass` and `BrasaRix.Scores` with plain using directives. It checks for an empty game code against `GameCode.NULL` in four places. `SetDefaultAllGamesOptions` loops over the 125 full-list games and only adds defaults for entries whose code is not the sentinel. `AddDefaultGameOptionsToAllGameOptions` and the setter both reject the sentinel through `Log.ErrorBadParameters`. The current-game lookup returns `_emptySingleGameOptions` when the code is missing or equal to the sentinel. Other code compares against `GC_NONE` for the same meaning, so the sentinel needs one name that every caller uses.

`GenClass` is becoming `public partial class GenClass` inside `Solitaire.Core`, split across several files. That means `GameCode` is now a nested type, so the import has to become a static using of `Solitaire.Core.GenClass` to keep unqualified `GameCode` working. Scores probably changes the same way, since it is now imported as a static using. I'm renaming the sentinel to `UNSET` everywhere instead of keeping `NULL` and mapping `GC_NONE` onto it, because `NULL` reads like a null reference and invites confusion with nullable `GameCode?`. Every comparison and the comment in the defaults loop change, but the logic stays exactly the same.

`ScoresWhich.Local` becomes `GameInDevice`. It stays the first member, so its numeric value is unchanged. If any saved data or JSON stores this enum by name, renaming it would break reading that data, so I still need to check how it is persisted. For autoplay, I'm adding a nested enum in `GameOptions` whose values follow the order of the autoplay list texts: Off, On, Greedy, Grand, plus a `NUM_LEVELS` count. `AutoplayLevel` stays an `sbyte`, so the JSON options format doesn't change, and callers can cast to the enum where that reads better. The enum order has to match the order of the autoplay levels in the full-games list entries.

A test should cover three things. Building the defaults skips slots whose code is unset and adds every other game. Adding or setting options with an unset code logs an error and does nothing. A current game with no code, or an unset code, returns the empty options.